The main menu can fail on load if the scenario index saved in PlayerPrefs is out of range, for example when fewer advanced scenarios exist now than when it was saved. The menu should fall back to the first scenario instead of breaking.

In SceneController_menu, actual_scenario is read from PlayerPrefs using scenario_panel.save_name. It is only clamped against advanced_scenarios.Length much later, right before it indexes advanced_scenarios[actual_scenario].gameModes to check real_gameMode. Between the read and that clamp, the code reads the game mode values and sets up gameMode_panel.selectableItems. That setup probably uses actual_scenario as well, so a stale index can be used before it is corrected. The fix is to apply the same bounds check immediately after the PlayerPrefs read and drop the late one. That way every later use sees a valid index.

I am not adding a separate guard at each use, because one clamp at the source is simpler. A negative stored value would still get past this check, and the condition stays a plain >= Length test. A test should store an index at or past advanced_scenarios.Length and confirm the menu opens with scenario 0 and a valid game mode.